The booster pack card opening no longer compiles. The card grade enum now calls its top tier `legendary`, so the two checks that refer to `legend` fail. Top-grade cards should still get the "02_Hyper" texture and the legendary opening sound and effect.

This class chooses a card's front texture and opening audio by comparing `_grade` against `CardElements.en_grade` values. Both the texture branch and the sound branch use `_grade >= CardElements.en_grade.legend`. That member no longer exists, because the top grade is now named `legendary`. Other files are being moved to renamed enum members in the same way: `en_type.item`, `en_attribute.non_Attribute`, and `en_tamerSkillTable` in place of `GameElements.en_tamerSkill`. So the right fix is to rename the references here and leave the logic alone. I don't want to add a fallback or an alias on the enum.

The `>=` comparison depends on enum order. I need to confirm that `legendary` still sits above epic and super in `en_grade`. Otherwise the else-if chains would route grades into the wrong branches. A test should open a legendary-grade card and check that it gets "02_Hyper", the "CardOpen_Legendary" clip and "cardpack_legendary". It should also check that an epic card still gets the epic assets.